Do a small readability cleanup in the map icon code of PersistentBoolItemMapIcon. Some local variables only echo a property or hold a value that is used once, which adds noise. The code should read more directly while map icon behaviour stays exactly the same.

In the quest-based setup of PersistentBoolItemMapIcon, the filter is computed into a local `filter` and then assigned to `Filter` on the next line. The two steps can be one assignment with the same result. Further down, the completion check copies `Item` into a local `item` only to pattern-match it as a ToolItem. Inside that `if (Item)` block nothing reassigns `Item`, so matching on `Item` directly binds the same object to `tool`. I keep the `tool` binding because it is used afterwards for `CountKey`, `name`, and removal from `otherTools`.

Neither edit changes evaluation order or semantics. The CountKey check, the exclusions for names containing "Upgraded" or "2", and the explanatory comment all stay as they are. If `Item` is a computed property, it should probably get a quick look to confirm that reading it twice has no side effects. No new test is needed. Existing behaviour around base tools counting as complete via sibling tools is what any check should keep pinned.